When I enter a number of records to read, the import stops one row short. Entering 10 should read spreadsheet rows 2 to 11, as the loop's comment says, but the last row is skipped. The Excel export should also start Excel in a typed, straightforward way.

The read loop increments i and then exits once Val(txtNoOfRecords.Text) < i. The comment on that check says an entry of 10 reads rows 2 to 11. Since i is a row index that probably starts at 2, the loop breaks as soon as i passes the entered count. That gives one row fewer than asked for, which is an off-by-one. I could change where i starts, but other code in the loop probably uses i as the sheet row, so that is riskier. Comparing against i - 1 shifts only the exit point and keeps the comment's mapping of the count to rows 2 through N+1.

Edge cases to check are an empty or non-numeric entry, where Val returns 0 and the first row is still read, and an entry of 1, which should read exactly row 2. A test should confirm that N records yield exactly N rows.

Separately, cmdExport_Click builds xlApp with CreateObject("Excel.Application"). That returns an untyped Object, which is then implicitly converted to the interop Application type. Creating it with New against the interop type gives a typed instance directly and avoids the late-bound step. The rest of the export is unchanged.